The load-time debug logs in GameAsset report wrong durations whenever a load or its OnFinish step takes a second or more. The "use Time" value wraps around at each second, so slow loads look fast. The logs should show the full elapsed time in milliseconds.

When DebugForLoadTime is on, GameAsset logs "Load" and "Process OnFinish" lines. Each one takes the time since a stored DateTime and prints the TimeSpan's Milliseconds. That property is only the millisecond part of the span, from 0 to 999. A load that takes 1.2 seconds is logged as 200 ms, which is misleading in exactly the cases these logs are meant to catch. TotalMilliseconds gives the whole span as a double, which is what the "ms" label claims. The same format string and the reset of time after the first log stay as they are.

The same pattern is copied into AssetBundleLoader, which reads GameAsset.DebugForLoadTime, so I fix both places together. A search for other uses of .Milliseconds on DateTime differences is probably worthwhile. This is debug-only output, so I don't think a test is needed. The printed value will now carry a fractional part.